Several files in the OctaveComm adapter layer import namespaces they no longer use. These include SDKTypes, the Server structs and data types, and a set of DataTypes aliases. The leftover imports clutter the headers, hide which dependencies are real, and raise compiler or IDE warnings. The goal is to drop the unused imports while keeping everything building and behaving the same.

This adapter file imports Adapter.SDKTypes, Wrapper.Structs.Server and Adapter.DataTypes.Server. I believe nothing in the file uses them. A set of sibling files has the same problem. They import Octave.Communication.DataTypes, Adapter.Entities, and the aliases Shared, Api and Dll, none of which those files appear to reference. The Wrapper alias and the Structs import do look used, so they stay, along with the Lora and Responses imports here. The change is only to using directives. I'm not restructuring namespaces or merging aliases, because the aim is hygiene with no behavioural change.

The risk is an extension method or an alias hiding somewhere I didn't spot. Removing Shared, Api or Dll breaks any file that still writes a qualified name like Api.Something, so each file needs a search for those prefixes before the alias goes. The same check applies to types that resolve only through the Server namespaces. The test is simply that the whole solution compiles cleanly, existing tests still pass, and no new warnings appear.